The product UI controls, including the product editor, product column and product browser handler, now live in their own UI namespace under RalbeRio.Product. The procurement item input form still points at the old location, so the Purchase module no longer compiles. The form should build against the controls' new home and behave exactly as before, so that the namespace reorganisation can be finished.

The designer code for ProcurementItemCXInput builds `productEdit` as `RalbeRio.Product.XCProductEdit` and declares the field as `Product.XCProductEdit`, which resolves relative to the RalbeRio namespace. The type now lives under `RalbeRio.Product.UI`, so both the constructor call and the field declaration need the fully qualified new name. I am spelling the field type out in full rather than using `Product.UI.XCProductEdit`, because inside `RalbeRio.Purchase` a bare `Product` identifier could become ambiguous once more members or namespaces named Product show up. The same logic applies to the `Custom.XC...` fields. They cannot resolve through the `using` imports in the non-designer half of the partial class, because a `using` directive only applies to its own file, and with imports being cleaned up across the project, relying on anything outside this file is fragile. A file-level alias `Custom = Jalsanex.Custom` makes this file resolve on its own terms.

The same rename hits other forms too: `ProductEdit`, `ProductColumn`, and change-log and binding helpers elsewhere. Those get matching edits, and it is probably worth a project-wide search for leftover `RalbeRio.Product.` control references. I am not changing any behaviour here. A successful build, plus opening the form in the designer and at runtime to check that the product editor still binds, is the real check.